In the MHD volume reading path, the local variable holding the extracted bit depth has the odd name `bitDepth2`, which suggests a second or duplicate value that does not exist. It should be renamed to a plain, readable name so the method is easier to follow, with no change in behaviour.

Right now the method builds an `MhdReader` from the first path and stores the result of `ExtractBitDepth` in a local called `bitDepth2`. It then switches on it: 12 and 16 fall into one branch, 32 reads a float volume, and anything else throws `NotImplementedException` with the value in the message. The trailing "2" is unclear. Nothing else in the method seems to need distinguishing from it, so the name only adds noise and makes a reader look for a first `bitDepth` that isn't there.

I'll rename it to `bitDepth` in all three places: the declaration, the switch, and the exception message interpolation. First I need to check that no other `bitDepth` local or parameter is in scope in this method, because that would cause a clash. The control flow and the message text, "[MhdReader] bitDepth {value} NOT implemented!", stay exactly the same, so existing tests on unsupported depths should still pass without edits. No other files have to change.